When unlock records are exported to XML, their UpdatedAt timestamp is written with a 12-hour clock and no AM/PM marker. An update at 15:30 then looks identical to one at 03:30, so afternoon times are wrong on re-import. UpdatedAt should use the same timestamp format as the rest of the export.

The unlock section of XMLExporter writes UpdatedAt with the inline format string "yyyy-MM-ddThh:mm:ss.fff". In .NET, "hh" is the 12-hour hour, and the string has no "tt" designator. Any time after noon therefore loses its half of the day, and the value no longer round-trips. The class already has a shared timeStyle format that the rest of the export probably uses, so this inline literal is the odd one out. I'm pointing UpdatedAt at timeStyle rather than just changing "hh" to "HH" in place. That keeps one definition of the timestamp format, so the sections can't drift apart again.

The null-conditional call stays, so a missing UpdatedAt still produces an empty element. I should search the rest of the file for any other hardcoded "hh" patterns, and check that whatever reads this XML parses the timeStyle format. A test should export an unlock with an afternoon time such as 15:30:00.123 and check that the hour comes out unambiguous and that the value parses back to the original.